The command builders for this serial protocol put the frame's length byte at a hard-coded index 1. They do this in every command: set address, the variants that add or subtract from the command length, disconnect, and select target. The response reader also reads the length byte into a literal position 1, but then looks it up by the named offset. So the frame layout is described in two different ways. I want every place that writes or reads the length byte to use the same named position, so the layout is defined once and cannot drift.

Every command builder in this class starts the same way. It fills a 256-byte buffer, puts MASTER_HEADER in slot 0 and writes the length as cmd[1] = (byte)ncmd. The address or opcode bytes then go at ADDR_OFFSET and after it, and the checksum goes at ncmd - 1. One difference between builders is ncmd: cmd_len, cmd_len + 3, + 2, + 1, - 1, - 3 or - 2, depending on how many payload bytes the command carries. The select/disconnect routine has two branches, and each one writes the length at index 1 the same way.

The receive path has the same mix. After it gets the sync byte, it calls Read(rsp, 1, 1) to fetch the length byte. The loop that follows then reads rsp[LEN_OFFSET] as its bound. So the constant exists and is trusted for reading, but nothing writes through it. A reader of the code has to assume LEN_OFFSET is 1 to believe that reading and writing agree. Anyone who changes the header layout would have to find every literal 1 by hand.

The fix is to replace each literal index 1 that refers to the length byte with LEN_OFFSET. That covers all the cmd[1] writes in the builders and the destination offset in the Read call that fetches the length. I am not adding any new constant; LEN_OFFSET is already used in the reader loop, and ADDR_OFFSET already plays the same role for the address bytes. Another option is a shared helper that writes the header and length for all builders. That would also remove duplication, but it is a larger refactor of functions that differ in ncmd and in their trailing bytes. Here I only want the indexing made consistent.

The behaviour must not change. I expect LEN_OFFSET to be 1, since the reader reads into position 1 and then indexes by LEN_OFFSET. I will confirm its value before relying on that. If it were anything else, the current reader would already be inconsistent, and this change would alter the bytes on the wire. Other code that reads rsp[1] or cmd[1] directly, or that assumes the length sits right after the header, still needs a look. In the reader, the check rsp_len != 2 after reading the length byte and the loop start at i = 2 also rely on the length sitting at index 1. They keep working as long as LEN_OFFSET is 1. I will note them as implicit layout assumptions, because tying them to LEN_OFFSET means thinking about what rsp_len means, and that is beyond this change.

The checksum is computed over the first ncmd - 1 bytes, so it covers the length byte wherever it sits. Nothing about ncmd, ADDR_OFFSET or the checksum position changes. The cast to byte still truncates ncmd as before. For the variants that subtract from cmd_len, ncmd stays whatever it was.

A test should build each command type with fixed inputs and compare the output byte for byte with the frame produced today. That would pin header, length, address bytes and checksum. It should include both branches of the select/disconnect routine. On the receive side, a test can feed a mock stream a sync byte, a length byte and payload, and check that the reader accepts the frame and fills the same positions as before. It should also check that a stream which stalls after the sync byte still returns false.